Three things in the system-info code are wrong. A failed start of the uptime WMI watch still leaves the code thinking it is watching. Windows 98 SE is never reported; it always shows as "98". The administrator check fails on non-English Windows, where the Administrators group has a localized name. All three should report the true state.

When starting the uptime watch throws, the empty catch swallows the error and m_isWatching keeps whatever it had. That is probably true, since it is likely set before the start. I will clear it in the catch so later checks see that nothing is running. For the OS name, the code compares vs.Revision.ToString() against "2222A". Revision is a number, so its string can never contain the letter and the 98SE branch is dead. The distinguishing value is the build, so I compare vs.Build with 2222.

In the non-legacy branch of the admin check, IsMemberOf is given the name "Administrators". That name follows the system language, so the lookup misses on localized installs. I will pass the well-known BuiltinAdministratorsSid value with IdentityType.Sid. This is steadier than adding a table of translated names. I will also wrap UserPrincipal.Current and the PrincipalContext in using blocks so they are disposed. Tests should cover an admin on a non-English system, version 4.10.2222 giving "98SE", and a failed start leaving m_isWatching false.